Several small helpers in the utilities library act oddly at the edges, and the tests do not catch it. A pair lookup should work with non-string keys and with equal but separate strings. Manual paging of a filtered view should page only the rows the view shows. The untyped object wrapper should enumerate, reset and answer membership questions consistently. Bit-mask setting should handle multi-bit masks. The indenting writer should leave blank lines and trailing newlines alone. A failed stream search should not move the stream. I want these behaviours fixed and covered by tests.

The broad utilities test already touches most of these helpers, but only along their easiest paths. Each check uses a string key, an unfiltered source, a single-bit mask, text with no blank lines, or a search that succeeds. I want to extend each check with the edge case I expect to break, and fix whatever the library does wrong there. For the pair collection, I add a pair whose first element is the int 1 and look it up by 1. I also ask `contains_first` about a string built at runtime with `new string('k', 1)`. That string equals "k" but is a different instance, so the check only passes if the comparison uses equality and not reference identity.

For paging, I build a `DataTable` of ten ints and wrap it in a `DataView` filtered to "n >= 7". Then I ask `manual_paging_` for page 0 with a page size of 5. The result must be exactly 7, 8 and 9. If the paging reads from the underlying table or counts its rows, the result comes out wrong. To call `manual_paging_` I need a concrete `view_parameters_interface`, so I add a small nested `view_params` class with settable properties and a `max_lines` that returns 0. That class needs `System.Data` and `torrirex.utils.interfaces` in the usings.

The untyped object wrapper needs the most care. A fresh `sample` has a null `child`, yet `has("child.name")` should still be true. It answers from the member path, not from the values. `Contains` with the pair ("child", null) should also hold. For the wrapping constructor, the one that takes `true`, I enumerate once with LINQ to collect the keys. Then I call `Reset`, `MoveNext` and `Current` by hand and check that the first key matches. That pins down that enumeration can be restarted and gives a stable order. After a second `Reset`, `ToDictionary` must give back the nested `sample` wrapped as an untyped object whose `inner_obj` is still the `sample`.

To exercise attribute lookup and `repr` on the same type, I mark `sample` with `[Description("d"), Serializable]` and give it an int field `number` set to 4. `attributes_helper.find` by the name "DescriptionAttribute" should return exactly that one attribute. `repr` should format as ‹number: 4›, with the member name taken from the selector expression.

The other checks are about masks, writers and streams. Clearing ReadOnly|Hidden from Hidden|System must leave System. Setting it must give all three bits, so the helper has to apply the whole mask and not assume a single bit. For `indented_stream_writer`, the input "c\n\nd\n\n" should produce "    c\n\n    d\n\n". Empty lines stay unindented, and trailing newlines do not leave a dangling indent. For `FindPosition`, the stream should sit at 2 after the successful search for "abc". A second search for "zz" should return -1 and leave the position at 2, so a miss must put the position back where it was.

The other test files in the project are being edited alongside this one, so I should look at them again once this file is settled. The process, cache and config checks are being tightened, and some assertions are dropped. None of that should need anything new here. I keep every new assertion deterministic, with no timing and no reliance on the environment, so this file stays a quick, exact description of how each helper behaves.